Issue 17: on the real app, a user goes through the side menu as the box's Registers, then the scale, then the box again and its RenviNix tab. The RenviNix page then fails to read WeAssist and loses the box's name beside its tabs. We need a test that walks that exact path in the real app, opens the WeAssist tab the way a user does, and checks its values and the device label. Our tab-clicking test helper only works on the page it hosts itself, so it cannot reach the app's own RenviNix page.

The test host keeps its tab helpers tied to its own `Page`. `Views` reads the private `_tabControls` field off `Page` by reflection. The private `Bar` property finds the single control whose type is named "ButtonBar" among all of `Page`'s descendants. `ShowTab(className)` invokes `SelectButton` on that bar, pumps messages for 200 ms, and returns `Views[className]`. None of this can work on another page. The issue 17 test needs it to, because the RenviNix page it checks is the app's `_context.ActiveTabPage`, reached through the side menu, and not a page this host built.

I could copy the reflection and the `SelectButton` call into the new test. I would rather keep one way of clicking a tab. So I am turning the tab-view lookup, the bar lookup and the click into static helpers that take the page as a `Control`, and the instance members call them with `Page`. That leaves `Views`, `VisibleTabButtons` and the existing `ShowTab(className)` behaving as they do now. The static `ShowTab(page, className)` stays public for the side-menu test. The bar lookup still uses `Single`, so a page without exactly one ButtonBar throws. The tab lookup still assumes the page type declares `_tabControls`. For the RenviNix page both assumptions probably hold, but it needs a quick check.

The fix itself lives elsewhere. The WeAssist presenter should stop clearing `SDTGlobal.DeviceDisplayName`, and a hidden view should suspend device access so the scale's services leave the link. The test should pin down that the WeAssist view shows "3456", "1.500 km/h" and "1400" with no "N/A". It should also check that `deviceLabel` reads "MELVALIN CB20".